The enterprise record form treats some back-end failures as success. When the "qryByPreSeqNo" lookup returns a non-zero code, or code 0 with no entity, in the "Y", "T" and "CUR" branches, the form carries on and can show the blank record from clearForm4Add as if it had loaded. When "getCopSeqNo" fails, the pre-entry number stays empty and no error appears. When declaring, INPUT_DATE is stamped only after the record has been signed and queued. Failed lookups should show nothing, a failed number allocation should raise the usual error, and the input date should be part of what is signed and sent.

Each of the three lookup branches calls Mapping.DealBiz("qryByPreSeqNo", …) and assigns entEntity only when the return code is 0. It then breaks only if entEntity is null. entEntity is probably still holding the blank entity that clearForm4Add prepared, so a failed call does not make it null. Entity2View then runs on that blank record, and the status-dependent logic after it runs too. The old comment claims a failed lookup shows nothing, but that holds only for a successful call that returns null. I want both failure modes, a non-zero code and a null payload, to break out before Entity2View. The plainest way is to require code 0 and a non-null objResult[1] (objResult1[1] in the "CUR" branch) before assigning, with an else break. Clearing entEntity to null before each call would also work, but it depends on state elsewhere in the class, and the explicit else keeps the condition in one place. The declaration form has the same pattern, and its "qryDecl" branches and the STAT read from "QryStat" should get the same treatment.

Sequence-number allocation has the same flaw. If "getCopSeqNo" does not return 0, PreSeqNo keeps the empty string left by clearForm4Add. The following check only tests for "-1", so the error message "产生预录入号错误！" never appears and the save goes ahead with an empty number. Setting PreSeqNo to "-1" on a non-zero code sends the failure down the existing error path. This avoids adding a second check or message, and it makes both kinds of failure behave the same way.

In the declare path, INPUT_DATE on copEntBase.cop_ent_base.DefaultView[0].Row is written after fillSign and fillMqSend. The comments already say the signature has to be filled before fillMqSend and Save. So whatever gets signed or queued probably has no current input date, and the saved row then differs from the signed one. Moving the assignment to just after fillMess("0") and before fillSign puts the date into the record before anything reads it. I still need to check that nothing between fillMess and Save overwrites INPUT_DATE again.

Tests should stub DealBiz in four ways. For a non-zero code, the view must stay blank and Entity2View must not run. For code 0 with a null payload, the same must hold. When the seq-number call fails, the error box must appear and nothing may be saved. The signed and queued data must carry the new INPUT_DATE. The three lookup branches should each be covered.